When saving a load profile fails partway, the failure leaks into later saves. The row that could not be written stays in the process-wide profiles dataset, so the next save sends it to the database again. A simple load whose base/peak insert fails also still reports success (0), so callers think it saved. I want any failed save to report 1 and to leave nothing behind for the next save to resend. For example, a refused base value, or a second save under a name already saved, should fail cleanly.

writeLoadProfile adds loadRow to the shared LoadDetails table of the static currentProfiles dataset before the insert procedure runs. The comment says the row stays there even if the update throws. Because currentProfiles lives for the whole process, that leftover Added row is picked up by the next update and sent again, which can make a later, valid save fail too. The simple path calls writeSimpleLoadTable and discards its result. That method catches its own exceptions and returns 1, so a refused base/peak insert never reaches the caller, and the whole call reports 0. The CSV path already passes its result on.

My fix is to assign the result of writeSimpleLoadTable to returnedInt, as the CSV branch does. In both catch blocks I call RejectChanges on the row that was just added: loadRow in writeLoadProfile and simpleRow in writeSimpleLoadTable. For a row in the Added state, RejectChanges takes it back out of the table. I could instead clear the tables or build a fresh dataset per call. The class comment, though, describes the dataset as shared and kept on purpose, and deleteLoadProfile works on its rows. So I only undo the one row that failed rather than throwing away everything else. The doc comments on currentProfiles and writeLoadProfile, and the inline comment before the Rows.Add, need updating to describe the new behaviour.

The test should save a simple load with a base of double.NaN and expect 1. Then it should save a normal simple load and expect 0. That only works if the refused row was not resent. Saving the same input a second time should return 1. After that, the CSV save and the listing should still behave normally, showing that no stale rows were carried forward.